When mission 1 is won and the player taps Next, the map comes back with mission 2's panel open, but the tutorial does not reliably point at Next, and tapping mission 2 again does not restore the hint. The player should be guided to Next when returning from the result screen, just as when returning from the squad screen.

OnMissionTapped runs after the map's own tap handler and shows the next hint only when MissionInfoParent is already active. That assumption breaks if the map opens the mission's panel 0.1 s later rather than immediately. In that case the check sees a closed panel and shows nothing. ShowMissionHints already deals with this delay on the return from the squad screen: it waits 0.2 s before deciding, and it returns early when sm is null or m_MissionStep is 0. Rather than add a second timing path, I'll have OnMissionTapped start that same coroutine. That way tapping a mission and coming back from the result screen both go through one delayed check, whether or not the panel opens at once. I'll also update the comments so they mention the result screen and the possible 0.1 s delay.

The test should win mission 1 (end four rounds, run, click Next) and check that TutorialSelectMissionNext is shown under MissionInfo. It should then tap the map and check that TutorialSecondMission appears under Map. Finally it should click Mission2 and expect the Next hint again. The upgrade check can continue from this session by clicking Next, rather than building a fresh squad from the prefs file.